The Dorvatia configuration code no longer compiles against the current Ixnemex libraries. The constructors for LelocDataProvider, LelocProductConfig and ParameterNumeric no longer accept the argument names this file uses. LelocProductConfig now takes one more argument. The lambda assigned to CustomParameterDifferencesFunction no longer receives a ParameterNumeric. Several mapping files elsewhere also reference namespaces that no longer resolve. I want the configuration setup to build again without changing what it configures: the same provider, product config, date-time tolerance on xf1_0099 and xf2_0099, and compressor status parameter. Until then the Dorvatia product cannot be built or shipped.

Today the setup method builds a LelocDataProvider with named arguments (keepTextIds, applications, and resources as an array holding one ResourceManager). It then builds a LelocProductConfig from the configuration file name followed by named arguments such as xml, forcedLanguageId, SetupId, GetProductType and SerialNumberComparerDelegate. It adds a compressor status ParameterNumeric, again named: id, groupId, GetIndexFunc and so on. After the library update these names no longer bind. Named arguments in C# depend on exact parameter names, so any parameter rename breaks every call site that uses the old name. The mapping files have a matching problem: using directives for namespaces that no longer exist, which I plan to comment out rather than delete so they are easy to restore.

I'll switch these calls to positional arguments. That no longer depends on the renamed parameter names, but the order then has to be exactly right. For LelocDataProvider I pass xmlReader, keepTextIds, applications and the single ResourceManager directly. That probably means the resources parameter is now a single manager or a params array; I'll confirm which. LelocProductConfig has gained a parameter between GetModelName and setupVariantGenerationService. I pass null there. I don't know what it configures, so I need to check that null keeps today's behaviour. Everything else keeps its value, including SetupId of 1, as the existing comment says. The serial number comparer still calls SerialNumber.Compare with false.

The differences callback now seems to receive a base parameter type. The list it is attached to is already filtered to ParameterNumeric, so casting y to ParameterNumeric inside the lambda is the least intrusive fix. UpdateDifferencesDateTime still gets the 130-second tolerance in ticks. The cast would throw if the callback were ever invoked with some other parameter, so I should check that the library only passes the owning parameter.

The compressor status constructor is the riskiest part. With positional arguments I'm passing CompressorStatus.ID_FOR_UPDATE_PROPERTIES twice, then null, the enum type, four nulls, 0, 0 and true. The comment above the call still says addr 10, word 101, in a not-used group, and the old call used a "{0}" description format. The values I'm passing at those positions don't obviously match: there is no NotUsedGroupId, no "{0}", and 0 and 0 where 10 and 101 used to be. This only works if the new overload reorders or reinterprets these slots, for example if a position is a text id rather than a group, or if addressing is resolved elsewhere. I need to check the new ParameterNumeric signature position by position before settling this. If the register address or group really changes, that is a behaviour change, not a build fix, and it has to be corrected.

A test should build the product config and check four things. The provider's IsNotUsedFunc still treats plausibilitycheck="false" as not used. xf1_0099 and xf2_0099 have a CustomParameterDifferencesFunction that applies a 130-second tolerance. The parameters excluded from copy are unchanged. The compressor status parameter is registered under ID_FOR_UPDATE_PROPERTIES, is 32-bit, and has the addr, word and group the comment describes, or the comment has to be brought in line.